Right now nothing stops a farm from ending up with two breeds that share a code or a name, whether one is added or an existing one is renamed. Duplicates like that make breed lists ambiguous and break anything that looks a breed up by code. Adding or updating a breed should be refused with a clear business violation when another breed of the same farm already uses that code or name. The same code or name on a different farm must still be accepted.

BreedService.AddBreed and UpdateBreed take a farm id and a Breed and return a BusinessResult. As things stand they probably persist whatever they are given, so two breeds on one farm can both be "LW" or both "Large White". The fix is a uniqueness check scoped to the farm. It runs before saving in both paths and reports one violation: BreedCodeAllreadyUsed for a clashing code, BreedNameAllreadyUsed for a clashing name. I'm keeping the existing misspelled naming style so the new kinds sit next to the other BusinessErrorKindsCore entries, and those constants plus their messages still need to be added.

I prefer a service-level check over relying only on a unique index in SQL Server. A database error would come back as an exception rather than a typed BusinessResult violation, and callers already expect violations. An index could still be added as a backstop, but that needs a look at the schema. On update, the comparison has to leave out the breed's own Id, or saving a breed unchanged would fail against itself. Whether code and name comparisons should ignore case needs a look at how codes are handled elsewhere.

The test should pin down three things. A duplicate code on add gives exactly one violation of the code kind. Renaming Landrace to "Large White" on update gives exactly one violation of the name kind. The same code and name on another farm succeeds. It should also confirm through LoadBreeds that the refused update never reached storage: the farm still lists Landrace and Large White, and Pietrain is absent.